The Swedbank Pay cloud terminal type is named as if it were specific to Estonia, yet the integration is not tied to one country. It should be exposed under a country-neutral name so that configuring a Swedbank Pay terminal is not misleading for other markets.

In the factory, both switches over PayTerminalTypeCloud map the SwedbankPayEE member to SwedbankPayTerminal. The terminal class itself already has a neutral name. The "EE" suffix wrongly suggests an Estonia-only integration. I am renaming the enum member to SwedbankPay in PayTerminalTypeCloud, so every case label that references it has to follow, including both switches here. The local variable swedbankPayEETerminal can stay as it is, since it has no effect outside the method.

Other code probably uses the old member too, and I need to check it: settings mapping, UI lists and tests. The underlying numeric value of the member must stay the same, so that stored configurations still resolve. If any configuration persists the enum by name rather than by value, it may need a migration or alias. That still needs a look. A test should confirm that the factory returns a SwedbankPayTerminal with its Settings assigned for PayTerminalTypeCloud.SwedbankPay in both methods.